The method that fills the result detail list in this view model is hard to read. Its parameter has the same name as a field of the class, so it is easy to think the field is what gets shown. Inside the loop, the new row object has the same name as the entity type. Someone changing this code could easily use the wrong one. I want clearer names and an accurate summary comment. The method must keep doing exactly what it does today: show only the list that is passed in, with the same text for each row.

Today `UpdateResultDetailCollection` takes a parameter called `_progressList`, which hides the class field of the same name. The summary comment has to explain that hiding. The method clears the collection on the calling thread, then starts a worker thread. For each `RsultInfoEntity` in the passed list, the worker builds a `RsultInfoEntityViewModel`. It sets the event name and the result type string. It sets the remark from the resource value of `ReasonText`, run through `string.Format` when `FormatArgument` is non-empty. Each row is queued onto `ResultDetailCollection` through `Dispatcher.BeginInvoke`. The local holding that view model is named `RsultInfoEntity`, the same as the entity type, and the loop variable is `rsultInfoEntity`. So three names differ only by case or an underscore.

The fix is to rename, not to restructure. One option the code suggests is to drop the parameter and read the field. That would change which list is shown, and the comment states that only the passed list should appear, so I won't do that. I'll call the parameter `progressList` and the per-item view model `row`. Then nothing hides the field or reuses the type name. I'll reword the summary so it says the passed list is shown rather than the field, without describing the hiding that no longer exists.

Behaviour should not change. The lambda given to `BeginInvoke` captures `row`. Because `row` is declared inside the loop body, each queued action still gets its own instance, just as the old local did. The null and empty checks on the list still skip the loop, so an empty call leaves only the cleared collection. The clearing and threading stay as they are. Rows can still arrive after the dialog opens.

The method is public, so renaming a parameter only breaks callers that pass it as a named argument. I should search for `_progressList:` at call sites before settling on the name. A test should pass a list that differs from the field's contents. After the dispatcher drains, it should check that the collection holds exactly the passed rows, in order. It should cover both remark paths: with format arguments and without.